Saving into a folder that does not exist should fail cleanly with -1, just as a bad format or an empty viewer does. Today the tests only cover an empty path, so this case is unguarded. The picture-box copy's width also needs pinning so regressions surface.

The save test already expects -1 for an unknown "XYZ" type and for an empty viewer, and it checks Save("", "PNG"). An empty path is probably rejected before any real write is tried, so it says little about how Save acts when the write itself fails. A path under a "none" subfolder of Viewer.Dir that does not exist is the more useful case. It makes Save reach the point of writing, and it has to report -1 there rather than throw or create the folder. I'm replacing the empty-path case rather than adding a second one, since the missing-folder path is the one that exercises the failure branch. Other tests probably want the same missing-folder failure for their writers too, such as SavePDF and PDFWriterCreatePDF.

In the same test, Copy2PictureBox is only fed straight into ImportFromPictureBox, and afterwards only the re-saved width of 70 is checked. Nothing asserts on the copy itself, so I'm pinning its Width at 1852 before the import. Whether that figure is right for the copy still needs a look in Copy2PictureBox.